When the worker-count field on the company data page of the work dialog is left empty or holds something that isn't a whole number, saving the dialog crashes. Saving should go on and store zero workers, the same count a new job starts with.

Right now the save code reads txtEdNOperai.Text and passes it straight through Convert.ToInt32 before calling SetNOperai. Convert.ToInt32 throws FormatException on an empty string or on text that isn't an integer, so a blank or mistyped field ends the save with an exception. This happens in the middle of copying the page into ptrFileDati: the policy expiry date is already set, and the fields that follow, such as the decimal value with the dot/comma replacement, never get written. A blank field is a normal state, so crashing on it is wrong.

I'll switch to int.TryParse with an out variable. When parsing fails it leaves the value at 0, and 0 is what a new job starts with, so no extra branch or default constant is needed. I'm not adding validation or a message for the user, because that would change how the dialog behaves. The old comment gets rewritten to describe the zero fallback. A test should cover blank text, text like "abc" or "3.5", and a valid "12": the first two should store 0 and the last should store 12.